The value-reading code in the settings collection uses terse, unclear local names like obj, pop and v, so the lookup and conversion logic is harder to follow than it should be. I want descriptive names throughout, with exactly the same behaviour, so future changes are safer to review.

GetValue<T> looks the name up with TryGetValue and returns defaultValue when it is missing. A null or already-assignable value is cast straight to T. When T is IDList, it parses the value's string form with IDList.Parse. Anything else goes through Convert.ChangeType, which throws on failure. The local holding the looked-up value is called obj, which says nothing about where it came from. Calling it storedValue makes each branch read as a statement about what the collection holds. ParseAnonymousType has the same problem with propInfo, pop and v, so I rename those to properties, property and propertyValue. Assignment still goes through the indexer, so its validation and nested-collection handling are kept.

This is a rename only. The inner null/IDList check is already covered by the earlier assignability test, but changing it belongs in a separate change. Tests should confirm the behaviour is unchanged: a missing key returns the default, an assignable value comes back untouched, a string becomes an IDList, numeric conversion works, and an unconvertible value still throws.